Applying control parameters misbehaves around the Ethernet option card. A drive model that declares the card only in its second slot (O2CT) and has no O1CT parameter makes SetCurrentControlParameters fail instead of finding the card there. After the option card is reported gone (O1CT set to "IO"), a later set call can still write Ethernet settings as if the card were present. Setting should succeed whenever either slot holds the card, and Ethernet values should be applied only while a card is actually present. The service should never fail because a slot parameter is missing.

Today the control parameters service reads both O1CT and O2CT from the RAM configuration by chaining GetParameter, GetAttribute and AsString. It then checks whether both results are null. That check never helps, because a missing parameter throws a NullReferenceException before it is reached. The old comment even says both must exist. The Ethernet/IP side has the same unguarded chain, and it also assumes the RAM configuration exists. A model that only has O2CT, which some drives probably use, therefore fails outright. The fix I want is null-conditional access along each chain, so that a missing configuration, parameter or Value attribute leaves that slot null. The existing "both null returns false" branch then does its intended job.

The second problem is stale state. ethernetOptionBoardPresent is never cleared when the variables are initialized, so once a card has been seen the flag probably stays true, even after O1CT changes to "IO". I want to reset it to false at the start of initialization, next to the reset of userControlParameterList. The flag then reflects only the current call. A fresh flag on each call is simpler than tracking transitions of the slot values.

While I am in this code, two nearby defects get cleaned up. A repeated parameter id in the EthernetParameters or ParameterList groups makes the lock-status dictionaries throw on Add. I will keep the first occurrence, which matches how values are already treated. The Ethernet group that gets mirrored back to the environment model is built by inserting values raw, and it should escape them for XML.

The tests should pin down three things. First, after O1CT is set to "IO", sending a different IP address leaves IPC1 at 127. Second, in the DHCP case, sending an empty address with the flag turned on switches IPM to DHCP and still leaves IPC1 at 127. Third, a test registers a device model that holds only O2CT with the ETH value. With that model, SetCurrentControlParameters should return true, and GetCurrentControlParameters should contain the sent content, such as "Axis-12".